An UltraControlContainerEditor whose ContainingControl is set at run time cannot be found by name in that form through NamedComponentManager. If it is moved to another form, lookups still behave as if it were on the old one. Name lookups should follow the editor's current form.

In the ContainingControl setter, when the value changes, the editor unregisters itself from NamedComponentManager if it already had a containing control. It then re-registers when it is not initializing and not in design mode. The problem is ordering: registration happens before this.containingControl is assigned. Registration probably keys on the current containing control, so the editor gets filed under the old form, or under none on first assignment. That matches the symptom. The fix is to assign the field first and then register. I will also skip registration when the new value is null, since there is then no form to file the editor under. Unregistration stays guarded by the old, non-null field, so setting null simply removes the entry.

A test should set the editor's Name and its ContainingControl to one form, and check that GetNamedComponent on that form returns the same editor. It should then move the editor to a second form and assert two things: the editor is found in the new form, and looking it up in the old form returns null. The test file needs the UltraWinEditors using.